The webcam view checks camera permission right after asking for it, before the player can answer, so the camera may never play. Also, when it is set to stay off at start, starting it later shows nothing. Both should work.

Right now `Start` calls `Application.RequestUserAuthorization` and immediately asks `HasUserAuthorization`. The request is asynchronous, so on a device the dialog is still open at that moment and the camera branch is skipped. The request returns an operation I can yield on, so I'm turning `Start` into an `IEnumerator` coroutine that waits for it. That is simpler than polling the permission in `Update`. The scene runner also has to resume coroutines each frame so tests exercise this path.

Second, `disableOnStart` returns before `devices`, `wct` and the texture bindings are set up. A later `StartWebCam` then probably has no texture to play. I'll build everything first, bind the texture and save `baseRotation`, and only skip `wct.Play()` and setting `resultString` with `yield break`. Tests should pin both cases. After a short wait, the camera plays, stops while disabled and plays again when re-enabled. With `disableOnStart`, nothing plays until `StartWebCam`, which then plays exactly once.